Each time the PC player starts, its local game server forgets the user it set up last time, so progress and the account made at login are lost between runs. The player should keep that server-side user on disk and pick it back up on the next launch.

Right now the player starts QuavoTo.Server.GameServer with only the port taken from NetworkManager.ServerUrl. Then it points ServerUrl at the server's own Url and registers and builds the scenes. With nothing else passed in, the server has nowhere to keep its user, so every launch probably starts with a fresh one. That matters more now that the first scene becomes the login flow, with platform sign-in and language selection, instead of going straight to the game scene.

I'll give the constructor a file path under EngineHost.DataRoot, named "server-user", and pass null for the middle argument. I still need to check what that middle parameter means and that null is what it expects. Keeping the path under DataRoot ties the file to the host's data folder and keeps it out of the resource root. A test should start the server, log in or select a language, then restart it with the same path and check that the user and its choices are still there. It should also cover the first run, when the file does not exist yet.